The dashboard chat's participant list goes stale when someone joins or leaves. A system line announcing the join or leave appears in the chat, but the displayed participants stay the same until a full participant list arrives. The list should update right away on each join or leave.

When a DeviceJoinedLeftUpdate packet arrives, the handler only adds a system ChatLineEntry saying that packet.Originator joined or left, depending on packet.ParticipantCmd. Participants is a single string, and the only place it is set is the AllParticipantsList case, which copies packet.AllParticipants into it. So between full lists the shown participants drift from reality. I could ask for a new full list after every join or leave. It is simpler to patch the local string: split Participants on the "; " separator, add or remove the originator, and join it back with "; ".

There are edge cases. If Participants is empty, splitting yields one empty entry, so a join produces a leading "; ". I should check how Participants starts out and probably filter out empty entries. Remove drops only the first match, and a duplicate join adds the name twice. The code probably needs System.Linq for ToList, so I should confirm the import. A test should check that a join appends the name, that a leave removes it, and that a later AllParticipantsList still overwrites the string.